After a blink hides an interactable's outline, it comes back only as a plain "enabled if hovered" state with the colour left untouched. This leaves stale colour or quest highlighting. When the blink ends, the outline should reflect the current hover and quest state.

The blink method turns the outline off and sets DilateShift to 0. It then schedules an InvokeAction after twice _partBlinkDuration. When that fires, it clears m_IsBlinking, re-enables Outlinable only if OutlinableVisible, and restores DilateShift to 1. It never recomputes colour or any quest-related appearance. If hover or quest state changes during the blink, those changes are probably ignored or suppressed while m_IsBlinking is true, so the outline comes back in whatever state it had before the blink.

The simplest fix is to call UpdateOutline() at the end of the callback, after m_IsBlinking is cleared, so that the normal refresh path applies the current state. I'd rather not duplicate the colour logic inside the callback. I still need to check that UpdateOutline doesn't fight the OutlinableVisible enable just before it. A test should start a blink, change quest or hover state during it, and then check the colour and enabled state once it finishes.